When an axis is selected from a parent menu entry that has no child scale entry matching the axis's measurement and scale, the sheet item never signals that a prompt is needed. Switching to a different parameter this way should still trigger the prompt, just as picking a matching scale entry does.

Right now, when a parent menu item exists, I loop over its children looking for one whose Measurement matches the axis by Measurement.NameComparer and whose Scale is equal. Only that match sets doNotify, through CheckMenuItem. If no child matches, doNotify stays false. The parameter can then change without any notification. The else branch for a missing parent is a separate path, and I'm leaving it as it is.

I'll record whether the loop found a matching child. If it didn't, I'll set doNotify by comparing axis.Measurement with _SheetItem.EvaluatedIndex.ParameterName using the same NameComparer, so the prompt fires only when the parameter actually differs. Selecting the current parameter again without a scale child should not prompt. I'm not forcing doNotify to true, because that would prompt even when nothing changes. A test should cover three cases: a parent with no matching child and a different parameter notifies; the same parameter does not notify; and a matching child still defers to CheckMenuItem.